The configuration form has two problems. First, each of the three image pickers (the signature image, the IO image and the SecureLogic image) leaves the previous image file locked after a different image is chosen. Those files cannot be moved, renamed or deleted until the form is closed, and each new pick adds another open bitmap. Second, the button that opens the error folder always opens the per-user subfolder under that folder, even when the "Subfolder under the User Name" option is off. In that case the wrong folder, or one that may not exist, is shown. Replacing an image should free the earlier file. The error folder should open where errors are actually saved.

In each of the three browse handlers, the code sets the PictureBox's SizeMode to Zoom and then assigns a new Bitmap built straight from dlg.FileName. The comment there already says that such a bitmap keeps its file locked while it is alive. Nothing ever disposes the image that was replaced, so every earlier choice stays open and locked until finalisation or until the form closes. The fix is to take a reference to the current Image, assign the new Bitmap, and only then dispose the old one when it is not null. Disposing after the assignment means the PictureBox never holds a disposed image while it might paint. The null check covers the first pick, when no image is loaded yet. Loading through a memory copy so that no file stays locked at all would also work. However, the form loads these images from config paths in the same way elsewhere, so for now I am keeping the Bitmap-from-file pattern and only releasing what is replaced. I am updating the comment to match.

The error-folder button creates config._FailedPath if it is missing. It then always launches explorer on Path.Combine(config._FailedPath, Environment.UserName). The per-user subfolder only makes sense when config._Subfolder is 1. Otherwise the user lands in a folder that errors are not written to, and that folder was probably never created. I am choosing the path based on _Subfolder, in line with how the archive folder is treated. When the setting is 1, the per-user subfolder itself may still be missing; whether that case needs creating too is worth checking.

A test should pick one image and then a second in each picker, and confirm that the first file can be deleted or renamed afterwards. It should also cover the error-folder target with _Subfolder set to 1 and to 0. The load path and save path are changing in other files, and they need no extra work here.